The army-camp idle goal still relies on the old navigation grid and on namespace-qualified utility calls. The project is moving to the hierarchical nav grid, and stale `using` directives for namespaces are being dropped across the codebase. Units idling in an army camp should pick random empty cells and check cell occupancy against the hierarchical grid. The file should compile against the cleaned-up namespaces.

Right now `GoalMoveInsideArmyCamp` pulls a random destination from `owner.battleMap.map.navGrid` through `TileUtils.getRandEmptyCell`. It also checks whether the target cell is still free with `navGrid.isValue(cell.x, cell.y, Navigation.NULL)`. The sleep coin flip goes through `Utils.Utils.randBool()`. The same cleanup elsewhere removes `using` lines such as `AwesomeNavMesh.Pathfinder.GridNav`, `EvtaDor.Goals` and `Utils`. Another file drops the `RetroMath.Utils.` qualification in favour of plain `Utils.`, so I call `Utils.randBool()` directly here too. I still need to confirm that this `Utils` type resolves and offers `randBool`.

For navigation, I switch both the random-cell pick and the occupancy check to `hrchyNavGrid`. The occupancy check indexes at `cell.x / 4, cell.y / 4`. That means I am assuming the hierarchical grid is coarser by a factor of four, and integer division maps a fine cell to its block. I want to confirm this factor against how `hrchyNavGrid` is built. I also want to check that `getRandEmptyCell` returns fine-grid coordinates when passed this grid, since `GoalMoveToCell` and the division both expect them. A test should park a unit in a camp and block the chosen block mid-walk. It should then assert the goal fails. It should also assert that the destinations picked fall inside `armycampLocalArea`.